The user, server and two-factor read calls in this data source still build a request handle for every call: a RequestDataHandle wrapping an InfoDataEntity or InfoMultipleDataEntity, made either from "this" plus loose arguments or from a static handle field. They then pass it to GetData or GetResult. Nothing at the call site ties the arguments to the endpoint they reach. The same migration is moving the other data source files onto a single typed web client path. These methods should join them, and every caller should see the same results, fallbacks and exceptions as today.

Right now each method here says what it wants by building a RequestDataHandle. Some handles are built from the instance plus arguments, such as todoFilter, userId, historyID, settingType with cacheId, or the connection for server time. Others come from static fields like s_GetServerVersions, s_GetUsers or s_GetTwoFactorSupportedType. The handle goes to GetData, which unwraps the Data of an InfoDataEntity or the array of an InfoMultipleDataEntity, or to GetResult when the caller needs the whole entity. The argument list on the handle is untyped. Which endpoint a given call hits depends on how that generic type and argument combination is resolved elsewhere. A reader cannot follow it from here, and the compiler cannot check it.

The sibling data source files are being moved off their older paths, whether ExecuteDataAction over _apiWrapper, ExecuteWithRetry with hand-built URLs, or ExecuteAction over ApiClient. Each call becomes a lambda that calls one named WebClient method and passes through UpdateInfoData, UpdateInfoMultipleData or Update. I follow the same pattern. UpdateInfoData stands in for GetData over InfoDataEntity, UpdateInfoMultipleData for GetData over InfoMultipleDataEntity, and Update for GetResult, where the caller inspects the Result code. Reusing the wrappers the other files already use beats adding a typed overload of GetData. It keeps one convention across the class and leaves the retry and unwrapping behaviour in one place. Once nothing references the static handle fields, they can probably go. I still need to check for other uses before deleting them.

The behaviour around each call has to stay as it is. GetServerTime still decodes base64 into 16 bytes of echoed Guid plus Int64 ticks. A payload shorter than 16 bytes still makes the array size negative, and the existing catch turns that into null. GetServerVersions keeps its catch. GetTeamFolders and the calls after it still let exceptions reach the caller. GetTodoData keeps its early return of an empty array. GetTwoFactorEmailInterval must still receive the whole entity, not just its data, so it can compare Result with BrarovanServerConstants.ItemFound and fall back to 60 on null or any other code. That is why this one goes through Update.

GetTwoFactorInfo is the one real edge. Its handle took the string userSecurityEntityID, while the typed WebClient.GetEncrypted2FAInfo takes a Guid, so I parse it with Guid.Parse. A null or malformed id now throws at the call site, ArgumentNullException or FormatException, before any request is sent. How the old path reacted to such input needs a look. Callers probably always pass a real Guid string, but I should confirm that rather than assume it.

Other parts have to line up too. Every WebClient method I call must exist with a matching signature and return type. Those are GetServerTime, GetServerVersions, GetTeamFolders, GetTodoData, GetTwoFactorEmailInterval, GetEncrypted2FAInfo, GetTwoFactorSupportedType, GetUser, GetUserGroupInfos, GetUserInfoHistories, GetUserInfoHistoryData, GetUserNames, GetUserRoamingSettings, GetUsers, GetUsersList, GetUsersLocked, GetUsersWithSubscription and GetUserTemplates. Each must return the same InfoDataEntity or InfoMultipleDataEntity shape the handle produced, or the unwrapped types will not match the method return types. If some are missing, they belong to the wider migration.

Tests should check that each method returns the unwrapped value or array the web client returns. GetServerTime should give null for a payload under 16 bytes. GetServerVersions should give its caught fallback when the client throws. GetTeamFolders should let the exception through. GetTwoFactorEmailInterval should return 60 for null and for a non-ItemFound result, and the server value when the result is ItemFound. GetTodoData should keep its early empty result. GetTwoFactorInfo should pass the parsed Guid through, and a test should show how an invalid id behaves.